Bytes written as octal escapes in the default branch come out wrong. The final digit is always "0", and bytes whose lowest octal digit is zero are skipped entirely. The output must encode every such byte exactly, or the content is misread.

In the default branch, b3 holds b2 & 7, the lowest octal digit. The outer test is on b3 > 0, so any byte whose low digit is zero (8, 64, 128 and similar) falls through and nothing is emitted for it. The next level tests the digit b5 instead of the shifted value b4. The block then always finishes with WriteByte(48), so even a byte that gets through ends in "0" rather than its real last digit. The root cause is that it tests digits where it should test what remains of the value, and it writes a constant where it should write the digit.

I am switching the guards to b2 > 7 and b4 > 0, and writing b3 + 48 as the final digit. The b7 > 0 check and the padding writes between these levels probably need the same review. I have not decided how values 0–7 reach this branch. Tests should check the exact octal text for bytes like 8, 64, 128 and 255.